The room lookups in the teleporter script wrap every `transform.Find` call in a redundant `(Transform)` cast plus extra parentheses. The same six lookups appear in both `FindRooms` and `Main`, so the noise doubles. The lookups should read as plain `transform.Find` calls, with identical behaviour, so the script is easier to read and maintain.

`FindRooms` and `Main` each assign `room1`, `room2`, `room3`, `room7`, `room8` and `room9` from `transform.Find` with the child names "ClassroomLoc1" through "ClassroomLoc9", skipping 4–6. Every call is written as `((Transform) transform.Find(...))`. In Unity, `Transform.Find` already returns a `Transform`, so the cast is an identity conversion and the parentheses only add clutter. This looks like something carried over from a conversion, but that doesn't matter for the fix. The cast can go.

Removing the cast changes nothing at runtime. A missing child still comes back as null, which matches the doc comment on `FindRooms` saying the field is left null. `oldSide = 0` in `Main` stays as it is. I'm deliberately not merging the duplicated block in `Main` into a call to `FindRooms`, or looping over names. That would be a separate refactor, and it is worth checking first whether the `Main` naming matters to how the script is invoked. The room fields are presumably declared as `Transform`, probably near the top of the class; I should confirm that so the plain assignment compiles without the cast. No other changes are needed. A test would only need to confirm that each field resolves to the named child when it exists and stays null when it doesn't.